The S3 destination code is cluttered with redundant casts, such as casting the configuration to INotifyPropertyChanged just to reach PropertyChanged, and with temporaries that exist only to be returned. I want it cleaned up so it reads plainly, with behaviour unchanged.

In SetConfiguration and DropConfiguration, the IDestinationConfiguration is cast to INotifyPropertyChanged before OnConfigurationPropertyChanged is attached or detached. The same pattern appears in the control's OnConfigurationChanging and OnConfigurationChanged. I'll access PropertyChanged directly on the configuration. That only compiles if IDestinationConfiguration, or whatever type those overrides receive, exposes the event, so I still need to check that interface before relying on it. If it does, the cast buys nothing. Worse, it turns a type mismatch into a runtime cast failure instead of a compile error. The cast of config.StorageClass to S3StorageClass goes for the same reason, assuming the property is already that type.

Elsewhere I'm only folding single-use locals into direct returns or conditions. That covers the text in EvaluateText, the new S3Destination, bucketIsValid, the part ETag, the remote file info, and the configuration and connection lookups. Nothing should change in behaviour. A test should confirm that after SetConfiguration, editing a property re-evaluates IsSet. After DropConfiguration, edits must no longer reach the handler.